The font tests still reach into the raw native structs to set the display size, and they depend on a few atlas and measuring calls that no longer fit the bindings as they are meant to be used now. They should drive everything through the public binding surface: set the display size as an ordinary property, stop leaning on pointer out-parameters, and drop the texture-ID and Cyrillic-range checks. Two gaps in coverage also matter. Copying a glyph-ranges builder must give an independent copy. Word-wrap positions must be checked, because text layout in callers depends on both.

Right now the fixture constructor sets the display size by casting `ImGui.GetIO().__Instance` to `ImGuiIO.__Internal*` and writing `DisplaySize` through the pointer. That only works because the tests are unsafe and know the struct layout. It tells us nothing about whether the wrapper's own property works. The draw-list, window and utility fixtures are moving to `ImGui.GetIO().DisplaySize = ...`, so I want this constructor to do the same for consistency. It also makes the setter part of what the suite checks.

The atlas test currently goes on after the pixel comparison to call `SetTexID`, read `TexID`, and walk `GlyphRangesCyrillic` looking for the 0x0400 entry and a length of 8. I am taking that block out rather than rewriting it. Those members probably no longer belong to the bound atlas API in this form, so the assertions don't describe behaviour we promise. I still need to check across the project that nothing else depends on them. The `ClearTexData` and `TexReady` assertions that follow stay as they are.

For the glyph-ranges builder, the existing test builds ranges and compares them to a fixed array. I'm adding a check that copy-constructing a builder from another gives its own bit set. I add 'z' to the copy and assert that both have 'a', the copy has 'z', and the original does not. This pins down that the copy is deep, not a shared view of the same bits. I use `using var` so the copy's native memory is released. Because `GetBit` takes `nuint`, the chars need a cast.

In `CalcTextSizeA`, the cut-at-max-width case passes a `char*` out-parameter and only asserts it is non-null. That is weak, and it forces pointer handling into a test of the managed wrapper. I'll call the overload that takes just the string and keep the width assertion, `hello + GetCharAdvance(' ')` to 3 places. Where the text gets cut is better tested directly with `CalcWordWrapPositionA`. I measure "The quick" at size 16 with unbounded width, then ask for the wrap position at scale 1 with a wrap width one pixel wider. The expected result is the rest of the string, starting with the blank: " brown fox jumps over the lazy dog". That matters as an edge case, because the separating space goes with the break, not with the first line. The test should make that explicit, so it catches a wrapper that trims or shifts by one character. The wrapper returns the remainder as a managed string, and comparing against a literal checks the pointer-to-offset conversion as well.

While I'm in the draw-list text test, I'll also drop the "binding mend D" note from the comment. The same note goes from the draw-list tests' comment too. The behaviour it describes, that text with a font and no fine clip rect is drawn, is what the assertions below it check, so only the comment changes.